In the form for associating categories with link types, the link grid (grdTesta) shows bare codes, such as category 1 and type FA, which users cannot read. The category column should show the category's description, for example "Fatture", and the type column should show "type - description", for example "FA - Fattura". The underlying cell values must stay the codes so that duplicating and saving keep working.

Today the grdTesta grid in frm_DiffAssociaCategorieLink probably binds CodCategoria and TipologiaOggetto as plain columns, so users see 1 and FA. I want the displayed text to differ from the stored value. Formatting the cell text while keeping the bound code is better than changing the query to return descriptions, because the duplicate action copies the selected row's codes into DIFF_LinkOggettiCategorie and DIFF_Link_CampiOggetto_CampiCategoria. Lookup-style columns fed from the categories table and the types table are probably the simplest way to do this. Whether the wrapper around RadGridView supports that, or needs a small extension in its own project, still needs a look. I also need to decide what a row shows when a code has no matching description.

The existing duplicate test is the right place to pin this down. Before duplicating, the first row's inner DataGridView cells should format as "Fatture" and "FA - Fattura". The wrapper's Rows[0] values should still be 1 and "FA". The asserts after duplicating, on the NC row's CodCategoria and NomeCampoBus and on the grid now having 2 rows, must still pass. That shows the codes still flow through duplication unchanged.